Searching inside the phrase file that is currently open leaves that file locked. A later save of the same phrase file then fails instead of reporting "Save successful". Searching should release the file so that editing and saving keep working afterwards.

The dictionary search code reassigns sr23 to a new StreamReader on OpenTextDir1 in several places. This happens at the start of the search, at the top of each chunked-read loop iteration, in the other search branch, and again when it seeks to k10 + 1 to read FillerSeq. Each new reader replaces the old one without closing it, so earlier handles on the phrase file stay open until the garbage collector gets to them. If OpenTextDir1 is the phrase file open in the editor, the save that follows probably hits a sharing violation. The cleanest fix is to close sr23 right before each reassignment. That keeps the existing structure and seek logic as they are, and I don't need to rework the search around a single reader. I still need to check that sr23 is never Nothing when the first Close runs, since that would throw.

The regression test extends the phrase-file scenario. It enters a search term in TextBox41 and runs the search menu items. Then it edits TextBox2, applies the change with MenuItem26, and clicks the save item, MenuItem14. The test asserts that the only message shown is "Save successful".